When a scaler records a delay from the Scan-to-ship lift screen, the delay screen doesn't pick up the lot and hatch it was given. The JSON keys it receives don't match the ones it reads. The delay should open already showing the lot number and hatch of the current lift.

Right now, when a log spec is chosen, the Scan-to-ship screen builds a JObject and passes it as the "data" extra to Stos_AddDelayActivity. The object holds lot (from lot.Displaydata[0]), vesselspace (set to _LotsVesselSpace.Hatch), logspec, lotid and gangshiftid. The delay screen probably reads lotnumber and hatchnumber. So the lot and hatch fields come through empty, even though the right values are sent. The key name vesselspace also misleads, since the value is a Hatch and not a hold name, which the comment already points out.

I'll rename the two keys to lotnumber and hatchnumber and fix the comment to match. The other way would be to change Stos_AddDelayActivity to read the old names. I'm not doing that because the new names describe the values, and other callers of the delay screen probably already send lotnumber and hatchnumber. I still need to check that. logspec, lotid and gangshiftid stay as they are.

GangShiftID.Value will still throw if it is null. This change doesn't touch that. A ship test, like the H-series delay case, should open the delay screen from lot L901 and hold LH2 and check that the shown lot and hatch text match.